The roll and pitch folding in CarTelemetry uses a double-negated comparison that is hard to read at a glance. It should be written as a plain "greater than 180" check with exactly the same telemetry output, so future edits don't misread the boundary.

Right now roll and pitch are read from localEulerAngles, which come back in 0..360. Each one is folded into a signed angle with `if (!(Roll <= 180.0f)) Roll -= 360.0f`, and the same form is used for Pitch. Only the negation makes this awkward. For every finite value, "not at most 180" is the same as "greater than 180". The only place the two could differ is NaN. Even there the result matches: subtracting 360 from NaN still gives NaN, and skipping the subtraction leaves NaN too. So writing `Roll > 180.0f` and `Pitch > 180.0f` changes readability but not behaviour.

I'm keeping the explicit fold rather than moving to an angle-wrapping helper. A helper might treat the boundary differently, and I want the output to stay exactly the same. The comments already describe the fold correctly, so they stay as they are. The angular-velocity code after the fold is not touched. A test should check that 350 reads as -10, that exactly 180 stays 180, and that a small angle such as 10 is unchanged, for both roll and pitch.